The messaging code that manages email unsubscriptions still opens its database connections through the old NORLAVEXContext class. The data layer now uses TDSContext, with the same ConnectionType values. Every messaging source file has to move over so that unsubscription lookups, adds and removals keep reaching the Messaging database, and so the project stops depending on the old context. This file handles checking, adding and removing unsubscriptions by recipient id or by email address. Its behaviour must stay exactly as it is. Only the type it connects through should change.

Each method in this unsubscription class opens a database connection the same way, by creating a new NORLAVEXContext with NORLAVEXContext.ConnectionType.Messaging. The unsubscribed check resolves a recipient's CustomTarget from Messaging_Recipients. The address check does an exact match on Messaging_Unsubscriptions. One AddUnsubscription overload looks up the recipient's address and writes it with no existence check. The other checks AnyAsync before inserting. The two RemoveUnsubscription overloads delete every row for an address. None of that logic needs to change. The only problem is the context type, which the rest of the messaging code is moving away from in favour of TDSContext.

The smallest fix is to swap the type name and its nested ConnectionType at each construction site. I'm keeping the same mix of using declarations and the single using block, rather than tidying them. I'm also keeping NORLAVEXContext.ConnectionType qualified as TDSContext.ConnectionType instead of adding a using static, which is what the sibling unsubscription code does. That keeps the change mechanical and easy to review. These calls pass only the connection type, while other messaging files pass extra boolean arguments. So TDSContext probably needs to accept the single-argument form the same way the old class did, and I still need to confirm that constructor overload exists.

Outside this file, other messaging files need the same rename. Some of them also carry now-unused using directives, such as NORLAVEX_Utility, that should go. It is also worth checking whether any other references to NORLAVEXContext remain. For tests, the existing behaviour should be pinned. Adding by email must not duplicate a row, removing by email must clear every duplicate, and the exact-match check must return false for an unknown address. All of this should pass against the Messaging connection through the new context.